Profiles whose size text uses a decimal comma come out wrong. A depth like "168,3" is read as 1683 instead of 168.3. Circular hollow sections and channels whose dimension text contains an "x" are treated as box/RHS sections for lateral-torsional buckling. Depth and shape family should come out right for these profiles, so that the buckling checks use the correct geometry and formulas.

The depth is read from the first dimension token. It tries InvariantCulture with NumberStyles.Any first. Any allows thousands separators, and the invariant group separator is a comma, so "168,3" parses as 1683. That passes the H > 1e-6 check and is returned before the current-culture fallback ever runs. I normalise commas to dots on the invariant attempt and narrow the style to NumberStyles.Float. Float keeps the sign, exponent and decimal point but drops grouping. "168,3" and "168.3" then both give 168.3, and the current-culture attempt stays as the fallback. I prefer this to just reordering the two culture attempts, because that would make the result depend on the machine's locale.

In the shape family mapping, the BoxOrRHS test also fires when p.Dim contains "x". Nearly every CHS ("168.3x5") and many channel dimension strings contain one, so they never reach the CHS or channel checks. I move the box test below the pipe and channel tests. Those use specific name tokens, so they should win, and the Dim-based fallback only catches what is left. The rolled-I prefixes still come first. I checked that "SHS" and "RHS" do not contain "CHS". Tests should pin a comma-decimal depth, "CHS" with an x-dimension mapping to PipeOrCHS, "UPN" with an x-dimension mapping to Channel, and "RHS 200x100x5" still mapping to BoxOrRHS.